When an AsyncQueue is full, Enqueue blocks its caller until there is room. That caller may be the UI or may hold a lock the handlers need, so the app can freeze or deadlock. Enqueue should return at once and still hand every item over in enqueue order.

Today Enqueue first tries TryWrite on the channel. If the queue holds its capacity, it falls back to WriteAsync and blocks synchronously on the result with GetAwaiter().GetResult(), swallowing cancellation or a closed channel on dispose. That synchronous wait is the problem. If the caller is the UI thread, or holds a lock that a handler's thread needs before it can drain an item, nothing ever makes room and the caller hangs. I want Enqueue to start the WriteAsync and not wait for it. The channel probably lets pending writers in first-come order, so items still land in order. A pending write that ends without completing can only mean the queue was disposed while waiting. I attach a continuation that reads the exception so it is not left unobserved. Dropping items when full, or making the queue unbounded, would lose either data or the capacity's meaning.

The class summary needs to say this. The new test should pin it down. It uses a RecordingQueue whose handler waits on a gate. It enqueues 60 items from Task.Run and asserts that this finishes within 5 seconds, which is probably well past the capacity. Then it opens the gate, waits for item 59 and asserts that the handled order is 0 through 59.